The level lists in this test command don't reliably drop outdoor levels, the ones whose names contain "室外". When two such levels sit next to each other, the second one stays in the list. In the second routine, the loop runs over levelCollection but checks and removes items from revelElements, so it can remove the wrong element or run past that list's end. Every outdoor level should be filtered out of the list that is being iterated.

Both loops count an index upward with i < Count and call RemoveAt(i) when a name contains "室外". After a removal the following element moves into slot i, but the loop then increments i. So when two matching levels are adjacent, the second one is skipped. In the upperLevel loop that is the only fault. The levelCollection loop is worse: it bounds on levelCollection.Count but tests and removes from revelElements. So levelCollection is never filtered, while revelElements loses entries chosen by the wrong index and can throw if it is shorter. The later "take the first plan view" step probably relies on levelCollection being clean, so it still needs a look.

The least invasive fix is to keep both loops and step the index back after each removal with RemoveAt(i--), and to point the second loop at levelCollection throughout. Iterating backwards or using RemoveAll would work too. Stepping back keeps the existing loop shape and makes the two loops match. I'm also dropping the redundant this. on Doc in the AllSystemType call, which changes nothing. A test should cover consecutive outdoor levels, an outdoor level at the end, and a list that is entirely outdoor levels, and it should confirm that revelElements is left untouched by the second loop.